Code that only has an object's logical id, the string identifier of its logical card, has no simple way to get a working logical card for it. Callers have to run their own selector query and build the card by hand. I want a single lookup that takes a logical id and the card types, says whether a matching object exists, and returns a validated logical card when it does. The card should also expose its logical id directly.

Today a LogicalCard can only be built from a numeric card id and an ISHType, with or without a project configuration. The logical id is already on the card as its Element, but it is not exposed under a name that says what it is. I'll add an Id property that returns Element, so callers need not know that the element of a logical card is the logical id. For the lookup, I'll add a static try-style method. Not finding an object is a normal result, so it should return false rather than throw. It runs SelectorService at ISHLevel.Logical and calls Filter with the logical id and the CardTypes, which gives an ObjectFilterResultSet. If the set is empty, it returns false, with a null card and an empty InformationSet. Otherwise it takes the first entry's LogicalCardId and IshType, builds the card, adds it to a new InformationSet and calls Validate, so the caller gets a loaded card.

Only the first entry is used. A logical id should probably match one object, but whether Filter can return several rows for one id still needs a look. The lookup uses the constructor without a configuration. Core is also getting its own Enumerations class, so existing Core references to the configuration's Enumerations must be fully qualified to avoid ambiguity. Tests should check three things. An unknown id gives false and a null card. A known id gives true, a card whose Id equals the requested id and whose type matches the entry. The returned InformationSet contains that card.